The game tracking CSV does not record an attempt as it stood when it ended unless the level itself finishes it. An attempt left with Home, or still open when the app quits, is written with stale values: the wrong ending, the count it reached and its play time may be out of date. Every attempt should be written with how it ended (left to level selection, restarted, or quit), the count it reached, and its real duration. Without this, analysis of player sessions misreads abandoned and quit attempts. The test should check each of these rows.

Today the session test plays level 1 once and lets the run close the app inside the level. Of the attempt rows, it only checks that a ";QUEST_GAME;1;" row exists, and after a second run that there is exactly one such row. That never shows what an attempt records when it ends by anything other than the level's own result. In GameTrackingManager, quitting stops only a STARTED attempt, and it passes m_currentSessionLevelInfo as it stands. Nothing marks that info as a quit. In Game, the update loop refreshes orientation and scores, but probably not the attempt's level info. So an attempt closed by Home or by quitting is written with whatever the info last held.

I could write fresh values at each exit path: Home, RESTART and quit. But that spreads the same bookkeeping over several places, and it is easy to miss one. Instead I keep the info live. Game's update calls UpdateCurrentSessionInfo next to UpdateGameScores, so whichever path stops the session writes the current state. On quit, GameTrackingManager sets m_resultTypeConsequence to QUIT just before StopSession. It stays inside the existing STARTED check, so an attempt that has already ended keeps its recorded values.

The test has to drive all the endings in one run. Level 1: take a candy, pause, Home. Back into level 1: pause, RESTART, take a candy, pause, Home. Level 1 again: take a candy, then let the run end in the level. I parse every QUEST_GAME row from that point on. I expect the consequences LEVEL_SELECTION, RESTART, LEVEL_SELECTION, QUIT. I expect the next field to be "1", "0", "1", "1". The restarted attempt had no candy before RESTART, so it should show 0. Every row should be level "1". The duration field, parsed with the invariant culture so a locale decimal comma does not break it, should fall between 3 and 7 seconds. That catches a duration left at zero or one that runs on across attempts. The run length grows to 84 to fit the taps.

The second run goes only to the menu. It must still add its own numbered game session with no attempt. So the header count stays at one, the "2;" session line must appear, and the QUEST_GAME split count becomes 5, for the four rows from the first run.